The cloud backup service asks the server for the latest backup only once per process. When the game is restarted in the same session, with a new game controller, it keeps the stale answer: old upload times and levels, or a "no backup" result from an earlier failed request. The latest backup's details should be fetched afresh on each start of the game, and a failed fetch should leave no old data behind.

Today the `latestData` getter keeps a static `_latestDataAsked` flag. Once it is true, the server is never asked again. The successful upload callback also sets it. Because the flag and `_latestData` are static, they outlive a restart of the game within the same process. So the second start reuses whatever the first start saw. There is a second fault: when `SendSync` fails, `_latestData` is left as it was, so a failed request can return an older answer instead of null. I will key the cache to the start of the game instead of using a bare boolean. I will store the `GameController.Instance` that was current when we asked. Then I re-ask whenever that stored instance differs from the current one, or when it is null.

Clearing the flag from some restart hook would mean editing other code, and it is easy to miss a path. Comparing against the controller instance keeps all of this inside the class. On a failed request I assign null explicitly. The upload callback must record the current instance as well, so a fresh upload counts as the answer for this start.

One edge case: if `GameController.Instance` is null, the getter asks every time. That is probably acceptable. A test should check that a new controller triggers a fresh request, that the same controller does not, and that a failure yields null.